The local build cache class is hard to follow. Its validation helpers have vague names that do not say what they check. Some comments point to fixed line numbers that do not match the code they describe. Several generic collections are spelled out with full namespace prefixes. One method reuses the name of the exception variable from its catch block for the generation entry, and then copies it into a second local. I want the class to read clearly and its comments to stay accurate as the file changes, while the cache keeps behaving exactly as it does now.

The class validates a lot of untrusted on-disk data: cache keys, generation manifests, unit records, and dependency hashes. Two predicates do that work. `Hex` accepts only a 64-character string of lowercase hex digits. `FileName` accepts a non-empty name that equals its own `Path.GetFileName` and contains no backslash, slash or colon. At call sites such as `!Hex(u.objectHash)` or `!FileName(f.name)`, the names say nothing about length, case, or the "no directory parts" rule. A reader has to jump to the definitions to see what is enforced. I will rename them to `IsSha256Hex` and `IsBareFileName` and leave their bodies as they are, so every check reads as the rule it applies.

The comments are the second issue. In `RestoreGeneration`, a comment says "line 156 makes them the header plus two or more .cpp files". In the store path, another says "the seal computed on line 194". Those numbers already drift as the file is edited, and they will drift again with any change. I will describe the relation instead of the position: the check after the seal in the restore path, and the seal computed below in the store path. That keeps the comment true as long as the code order holds.

In the store method, the generation object lives in a local named `e` inside the try block. The catch block also declares `catch (Exception e)`. The two scopes are siblings, so this compiles, but a reader scanning the method sees `e` meaning two different things a few lines apart. The code then adds `Generation entry = e;` only to give the delegate passed to `Atomic` a clearer name. I will name the object `entry` from the start and drop the copy. The delegate still captures a local that is not reassigned, so what gets serialized does not change.

`CacheFault` casts the exception to `AggregateException` twice after an `is` test. I will switch to a pattern-matched `aggregate` variable. The logic stays the same: an aggregate counts as a cache fault only when it has at least one inner exception and every inner exception is itself a cache fault. Pattern matching needs C# 7, so the project's language version still needs a look before I rely on it. The other methods in the class already use lambdas and `var`, but that does not prove the version. While I am here, I will add a `System.Collections.Generic` using and shorten the fully qualified `Dictionary`, `HashSet` and `List` declarations, which removes noise from dense lines.

I am not taking the alternative of extracting the validation into a separate validator type, or folding the extension checks into `IsBareFileName`. Either would change structure and call sites beyond readability. The restore path deliberately checks the `.cpp`/`.h` suffix and duplicate names separately, in a fixed order, next to the name check. Nothing outside this class should reference these private helpers, so the renames stay local. I should still search the project for reflection or string references to the old names, just in case.

Since the intent is no behavioural change, tests should pin down the existing contract. A key that is not 64 lowercase hex characters must still throw `InvalidDataException` with "Invalid build cache key.". A generation whose file names carry separators, a colon, duplicates differing only in case, or a wrong extension must still fail to restore. A store followed by a restore must round-trip with a matching seal. `CacheFault` must return false for an empty `AggregateException` and true only when every inner exception is itself a cache fault.